Callers that read the SMAP stream from a part file first check whether it has one and then read it, which loads and parses the part file twice. We want a single call that checks and reads with one load, so opening documents and parts does half the file work.

Right now `HasStream` calls `PartFile.IsPartFile` and then `PartFile.Load(file)` only to check `Streams.ContainsKey(StreamName)`. Callers such as the document loader and the part editor's part-definition builder then call `Read`, which probably loads the file again. I'll add a try-style method that does the part-file check and one `Load`, takes the lines through `TryGetValue`, parses them with `SMAPStream.Parse` into `stream`, and returns true. It returns false for a non-part file or a file without the stream, and leaves `stream` untouched in that case. I'm not adding caching inside `PartFile.Load`, because that would bring invalidation questions that a single combined call avoids.

Both call sites become one condition. I keep `HasStream` and `Read` for other callers. A test should cover three cases: a non-part file gives false and leaves `stream` unchanged, a part file without the stream gives false, and a part file with the stream gives true with `stream` parsed.